On this screen, "Save and Continue" moves on to the next step even when saving the entered values throws an exception. The failure is logged but otherwise ignored, so the user continues as if the data were stored. A failed save should keep the screen open, like a validation error does. Separately, opening the FAQ help builds an unused extra help form, which should stop.

Today, cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then navigates only when blnErrFlag is false. Its own comment says the flag is reset by ValidateInputs and set only by SetTextBoxError. The catch in fnSaveGivenValues calls BraneNo.JALVOTIXStoreException with the message but leaves the flag alone, so a failed save still lets navigation proceed. The smallest fix is to set blnErrFlag = true in that catch before logging. The existing guard then stops navigation with no new state, and I rewrite the comment to describe the new behaviour. Because ValidateInputs resets the flag, a failure on one click does not block the next attempt. I should check that the reset happens before fnSaveGivenValues runs within the same call, otherwise the flag I set would be cleared. A test should make the save throw and assert that the screen stays open and nothing navigates. It should also confirm that a later successful save continues normally.

In the FAQ handler, objFAQ1 is created with getAllFAQInfo() and "5701113" but is never shown or disposed. That means wasted work and an undisposed form. I drop it and keep objFAQ, which uses dtblFAQ and is shown and disposed.